Template classes each override the same hook for supplying their dynamic key/value dictionary, but under many different names, such as GetResourceNameForLogAttachement, ToDictionary and GetButtonWorkflowInfos. The overrides should share one consistent name, so the hook is recognisable and maintainable across every template.

In this DispatchMobileWeb template, GetResourceNameForLogAttachement forces UtiliserApplicationTiers to false off Android and iOS. It then delegates to the base method of the same name. The sibling templates override what is evidently one hook with the same shape: a FlowDictionary<string, string> built from a string plus a WorkflowContext. Yet each uses its own name: ToDictionary, ValueMappingInitialForms, CreateCorrespondanceActionTransitionStep, BuildAdditionnalSkinParams, AllowedVariables, and an unclear __nc96b855319b39fcf2eeabd4d. I'm renaming them all to GetDynamicProperties. Apart from the name and one access modifier, no logic changes. I'm keeping the parameter as ressourceKeyName and leaving the doc comment alone.

Here the override and its base call both become GetDynamicProperties. The platform check still runs first. The base declaration and every caller also need the rename, and that still needs a look. One template drops protected internal for internal, and that access change should be checked for compilation. A test should confirm that each template's dictionary keys are unchanged, and that UtiliserApplicationTiers ends up false off Android and iOS.